Several places build the appurl query value for landing-page links: the notification deep link, the view model's link URL, the sign-out redirect and the push-notification link builders. Each one spells out its own Base64-then-escape of the device info. I want a single shared definition of that value so every link encodes it the same way and the copies cannot drift apart.

Right now every caller calls Utility.getDeviceInfo(), Base64-encodes the bytes and passes the result through WebUtility.UrlEncode before inserting it after "?appurl=". The escaping step matters because Base64 can produce '+', '/' and '='. If one copy ever loses its UrlEncode, that link quietly gets a corrupted query value. The logic is the same everywhere, so I'll add one public static helper in Utility that returns the escaped value, and have every call site use it. I'm keeping it as a plain string helper, not a URL builder. The callers differ in their prefixes, extra parameters and side effects, such as getUrl assigning App.LinkBaseUrl.

The helper has to replace the inline expression at each site: in this file's deep link, in getUrl, in the sign-out branch, and in both branches of Utility's push link builder, where the helper is called without the class prefix. The output should not change. A test should check that the helper returns exactly UrlEncode(Base64(getDeviceInfo())). It should also check that a link built from it contains no raw '+', '/' or '=' in the appurl value.